If a match is paused and then resumed while the difficulty popup is still up, the delayed round-start transition still fires after the popup's delay. That can restart round 1 after its first card is already on screen. The round must go on undisturbed, and an answer given afterwards must still count for round 1.

In MatchScreenController, ShowDifficultyPopup is followed by Wait.Run(difficultyScreenDelay, ...), which always sends StateMachineTransition with GameState.RoundStart. A pause/resume during that window can reach the first card on its own. The delayed callback then fires anyway and pushes a second RoundStart on top of a round that is already running. That probably spawns a duplicate card or resets round state, so an answer ends up in the wrong round. The cleanest fix is to have the callback check hasShownFirstCard and skip the transition when a card is already up. I prefer that to cancelling the timer on resume, because the flag states the real condition and covers any other path that shows the card early.

I'll extend the existing resume test. It should lower its difficultyScreenDelay from 30 to 15 and get round 1's card. Then it waits 15 seconds so the timer expires, and asserts that Cards.Single() is still the same card. Next it clicks choice 1 and waits until ServerMatch() records an answer for round 1 under the player's id. Finally, holding the Server.State lock, it asserts that the answer's ChoiceNum is not 0.